Rounds misbehave in a few ways. The remaining time is not reset when a round begins, so the time shown and anything derived from it can be stale or wrong. The first tail chunk, which is tracked separately, can still be destroyed as the trail is trimmed. Ending a round before any tail piece exists throws. All three should work properly.

When a round begins, lastMovementTime is set to gameLength, but timeRemaining is never set. It probably keeps whatever value it had before, such as zero or the previous round's leftover. That fits the need for a new check that Score ends up above zero. I'll assign both from gameLength at round start. In the tail-building code, the branch that records firstTailChunk is followed by a separate `if (DestroyTail)`. So the same chunk is also enqueued in trailQueue, and the queue can later destroy it while firstTailChunk still refers to it. Making that branch an `else if` keeps the first chunk out of the queue. The test that now expects Success and a count of 101 "Tail Piece(Clone)" objects should pin down this behaviour.

At round end, prevTailChunk.renderer.material is set unconditionally. If the snake never moved, for example with Game.speed at 0 as the time-up test now does, no chunk exists and this line throws. I'll guard that assignment with a null check. I considered a default chunk, but a guard is simpler, and the score switch still runs.